When help is asked for by clicking on a dialog, for example with the "?" button and then a click, DlgUtils.ShowHelp opens the topic anchor of the outermost control under the mouse, not the one actually clicked. Clicking a label inside a group box brings up the group's help anchor, so help for nested controls can never be reached that way. Help should open at the anchor of the innermost control under the mouse. F1 help for the active control must keep working, and no viewer should start when the host has no help file set.

ShowHelp gets its candidates from a helper that fills a flat list by RecurseControls, with parents before their children. When help is requested by clicking, which I believe is the left-button-down branch, it walks that list. For each control it tests whether the parent's screen rectangle of the control's Bounds contains e.MousePos. It stops at the first match. Because parents come first, the first hit is the outermost container, such as a GroupBox, and its children are never looked at. The comment above the return even says the outer control is matched first.

The simplest fix follows from that order. If I drop the break and let the loop run to the end, the last control that matches is the deepest one under the point, since each child comes after its parent. I could reverse the list or walk the tree and descend into the matching child, but both do more than needed. The ordering that caused the bug is exactly what makes "last match wins" correct. The comment needs rewording so it says that. One side effect: if siblings overlap, the later one in the list wins. That seems acceptable.

The existing test only covers F1 on the active TextBox, so I want it to also cover the click path with nesting. I'll add a GroupBox at an offset and put a Label inside it. I'll press the left button with xdotool over an empty part of the form so the press lands on no control. Then I wait, pumping events, until Control.MouseButtons reports Left. With the button held, I call ShowHelp with a HelpEventArgs at a point inside the label and expect the "#label" anchor, not "#group". The button has to be released afterwards so later steps and tests don't see it held.

Since the viewer now writes its output file twice, I'll move the wait, read and delete into a small helper. That way the second assertion can't read the file left over from the first call. The final check, that nothing is written once HelpFilePathName is cleared, must still start with the file gone, and the helper takes care of that. The test name should say it covers both the active control and the clicked one.